The client view models still use the old type and configuration constant names (FENROBEXType.String, Boolean and similar). The shared data library now expects the uppercase forms, so the configuration view models no longer build. Update the station random-selection view model so it compiles again and behaves as before against the renamed types. It also has to pass the groups-to-XML writer its now-required extra argument.

Right now this view model does two things. It serializes _parametersGroupsdataSource with ParametersSelectionUtils.WriteGroupsToXML and wraps the result as a FENROBEXValue<string> typed FENROBEXType.String. When loading, it builds a StandardConfiguration for StandStationRandomSelectionConf, also typed FENROBEXType.String, and matches incoming parameters against it with Equals. The related view models are moving to FENROBEXType.STRING and BOOL, and to STD_-prefixed enum names such as STD_NAME and STD_DEVICE_IP. That tells me the type enum was renamed, and I switch both places here to STRING. StandStationRandomSelectionConf keeps its current name in this change. I still need to confirm that the member exists under that name in the updated enum.

WriteGroupsToXML now takes a second argument, and I pass true. I can't tell from here what that flag controls, so I need to read its definition to be sure true keeps the current output. A test should check that saving writes the same XML as before. It should also check that the lookup key built with STRING still equals the stored StandStationRandomSelectionConf parameter, because loading only finds the saved configuration if that match succeeds.